The tray menu has no way to open the TT peer manager or to show and hide the CubitBar. Users need both reachable from the tray: a peer manager entry in the TTNet "more" submenu, and a bar toggle next to the existing CubitBar item.

Right now the TTNet "more" dropdown (ttMore) offers the LAN test panel command (cmdTest), followed by a block of multi-instance presets that appears only when the status is Connected or Authenticated. The CubitBar section adds cubitItem and then a separator. Neither section lets the user open the peer manager window or toggle the bar. I'll add one entry after cmdTest, outside the status check, so the peer manager opens in any connection state. I'll also add a toggle entry between cubitItem and the separator. Both go through UI.MenuFactory.Item with I18n.L10n.T keys, as the nearby items do. Both marshal to WPF with InvokeOnWpfThread, because the menu handlers probably run on the WinForms tray thread.

The toggle calls CubitBarPlugin.Instance.ToggleBar, and the peer entry calls TTPeerManagerWindow.ShowWindow. I still need to confirm those members exist with a parameterless void shape so method-group conversion works, and that the keys "menu.ttnet.peer_manager" and "menu.cubitbar.toggle_bar" exist in every locale. A test should check that both items appear in the built menu and that clicking each one reaches the WPF dispatcher.